On the tablet, the daily-report and time-tracker screens can get stuck or send the same work twice. If the ERP server refuses a save or cannot be reached, the screen stays busy for good. Tapping Save a second time while the first save is still pending sends the report again. A time-tracker day whose service calls fail breaks instead of showing an empty list. After "save and next", editing the report just left still switches the save buttons on and off. Saves should go out once, a refusal should reach the user, and the screen should always come back usable.

Today each save follows the same pattern. Examples are `SaveAsync` on the time tracker, on the staff list, and on the equipment and supply edit models. Each one sets `IsBusy = true`, awaits the worker manager's edit call, then sets `IsBusy = false`. If that await throws, for instance a `FaultException<BusinessFault>` when the ERP refuses the entry, the last line never runs. The view model stays busy even though the fault still travels up to the dispatcher. Nothing stops a second call from entering while the first is still awaiting either. A double tap therefore sends two edits. The expense report save checks `CanSave()` but never looks at `IsBusy`.

The refresh paths have a related flaw. They loop straight over the result of the service call. When the call fails, that result is probably null, and the loop throws. The refresh methods also reset `IsBusy = false` outside the `_lastRefreshToken` check. A stale refresh finishing late can therefore clear the busy state of the newer one still running. The time tracker has a further bug: it walks `workers` and looks up matches in `trackers`. With trackers missing, it would invent a blank row for every worker on a day it could not load.

My fix for the saves is an early return when `IsBusy` is already set, plus a try/finally around the awaited calls. I deliberately use finally and not catch. The refusal must keep propagating so that it reaches the screen, and the tests observe it as the exception `Dispatcher.Run` returns. I put the re-entry guard inside `SaveAsync` instead of only in the command's `CanExecute`. The reason is that the command runs an async lambda, and a second tap can arrive before any can-execute notification has reached the button. The guard also covers the internal callers that call `SaveAsync` directly. For the time tracker and the staff list, I close the dialog after a successful save when `stay` is false. Closing comes after the finally block, so a refused save leaves the dialog open. For refreshes, I treat a null result as an empty list. I move `IsBusy = false` inside the token check so only the latest refresh clears it. In the time tracker, I build worker rows only when both `workers` and `trackers` came back.

Separately, the staff edit view model probably still listens to the property changes of the report it just left after "save and next". Changing `first.Hours` would then raise `CanExecuteChanged` on `SaveAndNextCommand`. Where `ItemToEdit` is swapped, the old item's handler needs detaching; that code still needs a look.

The test helper needs to count saves. `ErpAnswers` gets a counter incremented in `Save`, and its summary must say that it counts saves and fails them when the gate fails.

The tests should pin down the following. After moving on, editing the old report raises no notification. A refused save through staff, equipment, supply and time tracker leaves each one in its dialog, and every one of them ends with `IsBusy` false. The time tracker needs a worker in the ERP answers so that it has a track to send. Two taps each on the staff save and on the time tracker, made while `Gate` is held open, produce exactly two server saves: the new staff report and the tracker's single blank track. Finally, switching the tracker to a day whose gate fails yields no time tracks and `IsBusy` false, with no exception escaping the dispatcher.